Recalculating a voucher's perceptions fails in two situations. When an existing perception detail row has to be cleared, the amount and date fields are set to a plain null, which the data row probably rejects. When the accumulated net for provincial IIBB or municipal perceptions on sales is zero, computing the rate divides by zero. The recalculation should finish cleanly in both cases, leaving those fields empty and the rate at zero.

When a detail row's RetCod matches a code being reset, the loop sets encontre and blanks the row. MONIMPORT is already set to DBNull.Value, but IMPORT and FECRET get a C# null. A DataRow column generally does not accept a plain null for non-string types and asks for DBNull instead, so this probably throws as soon as a matching row is reset. I will use DBNull.Value for both so they match MONIMPORT. MONTASA stays at 0 because it is a rate that other code probably reads as a number. I will not drop the assignments, because the row has to stop carrying the old values.

Further down, DEDALI_ is rebuilt as RETDGR_ / DEDNET_ * 100 and DEDAL2_ as RETGAN_ / DEDNE2_ * 100, each rounded to 2 decimals. If the net totals add up to zero, for example when the only perceptions carry no net, this divides by zero. With decimal fields that throws; with floating point it would store a non-finite rate, so the field types still need a check. I will guard each division and store 0 when the denominator is zero. I prefer that to skipping the assignment, which would leave a stale rate on the header. A test should reset a row with a matching RetCod without an exception, check that IMPORT and FECRET are DBNull, check that both rates are 0 when the net is zero, and check that 30 over a net of 1000 still gives 3.